The barcode header writer sets the type and flag bits by indexing commonHeader with a bare literal 1. Readers cannot tell which header field that byte is. The byte's position should be named so the layout is self-describing and can't drift from other code that reads it.

Right now the encoder builds the type byte of commonHeader at index 1. It assigns the barcodeType cast to byte, then ORs in HeaderMaskZip when zipping succeeded, HeaderMaskQrPass when HasPasswordBarcode is true, and HeaderMaskMicroId when UseMicroHeader is set. The masks already have names, but the slot they go into is still a raw 1, repeated four times. That's the same kind of magic literal being cleaned up elsewhere, such as the "file" marker, the '|' separator, the 0.7070707 aspect ratio and the 30/1024 clamps. I'll name the slot OffsetType and use it at all four writes.

Behaviour must not change, so OffsetType has to equal 1. I'll keep the comment about PasswordBarcodeCount as it is. Any decoder that reads this byte probably uses its own literal index, and that still needs a look so both sides share the constant. A test should encode with zip, password and micro flags in each combination and check that the resulting header bytes are identical to what the encoder produces today.